When a logger is first requested for a repository or an assembly, later plain calls to VPLogManager.GetLogger by name or by Type return that scoped logger instead of their own. Each overload should keep its own cached logger, so the default and repository-scoped loggers stay apart.

The name lookup in VPLogManager looks in LoggerHandlerList for the first VPLogHandlerItem whose Name equals the requested name. The Type lookup looks for the first item whose Type matches. Neither checks how the item was created. So if GetLogger(repository, "mon.cache") runs first, a later GetLogger("mon.cache") reuses the repository-bound item. The same happens with GetLogger(typeof(X)) after a repository or assembly call for that type. The comment above the name lookup already says that entries from other overloads must not match, and order of first use should not decide which logger a caller gets.

The fix is to narrow each plain lookup. An item only matches a name lookup if it has no Repository. It only matches a Type lookup if it has neither Repository nor Assembly. I am not adding a new key type, because the item already holds these fields. The repository and assembly overloads should probably filter on their own keys in the same way, and I still need to check that.

The test should call the scoped overloads first and the plain ones last. It should assert that all five loggers are distinct, that repeat calls return the same instances, and that the plain "mon.cache" logger is still the same instance after Configure. Its index changes because the calls are reordered.